Several methods in the XML database service use meaningless local names such as num, value2, list2, second2, item2 and deviceType2. This makes the catalog child lookup, the technical unit fallback, the network interface and port grouping, the property and technical value merge, the rack lookup and the catalog text search hard to read and review. Please give these locals names that say what they hold. Behaviour, results, exceptions and public signatures must stay exactly as they are. This is a readability cleanup only.

The service already works; the trouble is reading it. In the catalog child lookup, num holds the parent position's dot count plus one. That is the dot count a direct child position must have, and the whole filter depends on it, but the name hides this. In the unit lookup, value2 is the unit found in TechnicalValueUnitsCache, which sits next to an earlier value from another cache. In the network interface method, list holds ports and list2 holds interfaces, so the group join reads "from ni in list2 join networkPort in list", which is easy to get backwards. Property retrieval concatenates second and second2. The rack lookup loops over item2 and compares deviceType against deviceType2. The search loop uses item2 and textDirectly2.

I plan to rename in place and nothing else. num becomes childDotCount. The unit and technical value lookups get technicalValueUnit and technicalValues. The port and interface lists become networkPorts and networkInterfaces, so the join reads in domain terms. second and second2 become propertyTuples and technicalValueTuples. The rack loop variable becomes rackInfoId, and the rack's own device type becomes rackDeviceType, which keeps it apart from the deviceType parameter. In the search loop I drop the numeric suffixes and use item and textDirectly.

I am not restructuring anything while I rename. The group join, the First() call that assumes a non-empty rack info list, the Concat that can produce duplicate keys, and the repeated ToLower calls could each be rewritten. Folding those into the same work would mix behaviour risk into a change whose value is that it has none. The existing comments about the trailing dot, the group join keeping interfaces without ports, and first-wins rack entries stay as they are. They still describe the code once the names change.

The main risk is a name collision. C# rejects a local that clashes with another local or lambda parameter in an enclosing or overlapping scope. The suffix 2 on item2 and textDirectly2 in the search method suggests that item or textDirectly may already be declared somewhere in that method. I need to check the whole method body before using those names. The compiler will flag any clash, but I would rather choose cleanly than react to it. The (char item) lambdas in the catalog child method are separate lambda scopes in a different method, so they are not affected. The new names in the other methods also need a quick check against their surrounding locals. Since these are locals only, no callers or other files change.

Nothing outside these method bodies needs to change: no signatures, no cache names, no exception messages. The output of the string.Format call for a missing unit stays identical.

For tests, the point is that behaviour is unchanged, and the tests should guard the paths these names touch. Catalog children should return only positions one level deeper, and a parent at "3.1" should not pick up "3.10". A unit that is missing from the first cache should fall back to the technical unit cache only when includeTechnicalData is set, and should otherwise throw. Network interfaces without ports should still appear. Properties with technical data should list plain properties first and may repeat keys. The rack lookup should keep the first device type per rack MLFB and skip mismatches unless deviceType is empty. Search should match on the catalog item ID or on the localized text, case-insensitively.